When this menu command runs with no active document assembly, it crashes with a null reference before its error handling starts, and the failure is never logged. It should handle a missing document or assembly gracefully, as the rest of the method already expects.

In Invoke, I get the active DocumentAssembly from Globals.ThisAddIn. I then look up exportCorrection through App.CorrectionMistakeTemporary?.FindName, passing documentAssembly.CurrentDocument.FullName. That lookup runs before the try block. Everything inside the try already treats documentAssembly as possibly null, for example documentAssembly?.Proof?.ViewModel. So a null assembly, or an assembly with no CurrentDocument, throws a NullReferenceException outside the try, and whatever logging the try/catch does never happens.

Moving the lookup into the try would get the exception logged, but it would still be an exception for a case the rest of the method already allows. I'd rather make the access null-conditional on both documentAssembly and CurrentDocument, so that FindName receives a null name. One thing still needs checking: whether FindName copes with a null name or would throw on it. A test should run Invoke with no active assembly, and with an assembly whose CurrentDocument is null, and confirm it does not throw before the try.